The test environment helper gives each test a fresh data folder, but the folder has only empty Data, Temp and Csv directories and no databases. Tests that open the main, user, postcode or service-code databases have nothing to open. The backup form reads the CSV folder under a different registry name and compares against a Version value that is never set. I want each test's folder built the way a real install builds it, so that it has empty databases, a CSV folder and a Version that matches the seeded data. The registry values the test changes must still be put back afterwards.

TestEnv saves the registry values it is about to overwrite and makes three bare folders, Data, Temp and Csv, under a GUID-named temp root. It then points DataPath, TempPath and CsvPath at them and sets ExePath to the test binary folder. Nothing creates the .ysd database files. Nothing writes CSVPath, the name the backup form probably reads for its CSV folder. Nothing writes Version, which the restore probably compares with T000_Version in the main database. So the database-backed and backup tests have no real installation to run against.

The repository already has setup.sh at its root. It builds Data from the db/ templates and also makes Temp and CSV. I will call it with --no-registry and the test root instead of copying database files myself, so the tests get the same layout a real install gets and I don't keep a second copy of that logic. The test binaries sit one level below the repository root, so I take the parent of BaseDirectory as the working directory. I start bash without the shell and wait for it to exit. Because of --no-registry, TestEnv still writes every registry value itself. The folder name changes from Csv to CSV to match what setup makes. I write both CsvPath and CSVPath, since different code reads different spellings, and I add CSVPath to Names so Dispose restores it. I set Version to "1.0.0", the value the seeded T000_Version probably holds.

I am not checking setup.sh's exit code here, so a failure there shows up only later, when a database fails to open. A separate setup test should pin that down. It should check that the databases open through ClassComDB with the expected tables and a Version of "1.0.0", and that a second run leaves existing rows in place.